When two inputs both leave their second key unset, the input system treats the shared empty slot as a key conflict. The higher-priority input then blocks the lower one even though they share no real key. Only actual shared keys should cause blocking.

In the priority comparison loop, when `input_toCompare` has a higher priority than `input`, the code checks whether any of the two key slots on one input equals either slot on the other. Unset slots hold `KeyCode.None`, so two inputs that each have only a primary key match on `keyCode2 == keyCode2`. The existing comment even describes this as intended. In practice it means any higher-priority single-key input suppresses every lower-priority single-key input, which is wrong.

I keep the four pairwise comparisons but guard them by the higher-priority input's slot. A `keyCode` or `keyCode2` on `input_toCompare` that is `KeyCode.None` can no longer produce a match. That is enough: if the guarded slot is a real key, then equality means the other input really holds that key. I also replace the outdated comment.

Tests should pin down three cases. Two inputs with different primaries and no secondary must no longer block each other. A shared primary key must still block. A key that is one input's primary and the other's secondary must still block.